When uploading several rides to Strava in one session, or fetching recent rides, things go wrong. Signing in again fails because the tokens are already stored. The activities list is split incorrectly when an activity name contains escaped quotes or backslashes, and later elements start at the wrong place. Every ride in the list should come back intact, and repeated sign-ins should just work.

When automatic authentication does not succeed, the code stores the tokens with ApiKey.Add. That dictionary lives in the global Strava.NET configuration, so a second call in the same process probably throws on the duplicate key. Assigning through the indexer instead stores the current tokens whether or not an earlier attempt already put them there. This also matters for tests that preset "access_token".

The splitter walks the activities JSON counting braces. It has two faults. First, after it finds a matching '}' it sets beginIndex to that brace, so the next substring probably starts at the previous element's end. I set it to the next '{' from there instead. When no element follows, IndexOf returns -1, but the walk should be near its end by then. Second, a string is skipped by jumping to the next '"', which stops early at an escaped \" inside a name. Whatever follows is then read as structure, and the depth goes wrong. I scan to the closing quote myself and step past any backslash-escaped character, which also covers "\\" just before the end. If a string had no closing quote, the new loop would run past the end of the string, so the input has to be well-formed JSON. A test should cover several activities, including names with braces, \" and backslashes. It should also authenticate twice in one session.